The test-tube component's right-click menu fills its iMenuState entries with bare 1 and -1 literals, which a reader can only decode through the nearby comment. The same literals are spread across many other lab-object scripts. The wanted outcome is that every menu-state assignment, here and elsewhere, uses the project's named enabled and hidden states, so the intent is readable and consistent. Runtime behaviour must not change.

In this component, initialisation sets labObj.labMenu.iMenuState[0..2] to 1, meaning enabled, and entries 3 through 9 to -1, meaning hidden. The only thing explaining those numbers is a comment. Other scripts use the same magic values: the alcohol lamp ones, the bottle, the tweezers and the beakers. They both assign 1 and -1 and compare against -1 to decide whether auto-control may overwrite an entry. The project already has LabMenu.MENU_STATE_ENABLE and EnumMenuState.Hide, so I'll use those instead of defining new local constants. The hidden value needs an (int) cast because iMenuState is an int array. I'm mixing a LabMenu constant with an enum member because that is probably how the existing definitions are split. It's worth checking that both still map to 1 and -1, or behaviour would quietly change.

This is a pure readability refactor. The strMenu contents, settingDialogName and array sizes stay as they are. Values like 0 and 2 that appear elsewhere are left alone, because I'd have to confirm their meaning before naming them. Every script that writes or compares these states should change together, including the != and == checks against -1, so no file still reasons in raw numbers. A test could build this object and assert that entries 0–2 equal 1 and entries 3–9 equal -1, matching the old layout exactly.